Each member's foreign tax figure in the club's member tax report comes out with the wrong sign. The expense is booked as a debit, so it shows up negative. It should be reported as a positive amount, the way the other expense figures are, so that members' tax forms are correct.

Right now the member's foreign tax is taken straight from GetMemberAllocation with TAccount.DIST_FOREIGN_TAX. The line three lines above it, for memberExpenses with TAccount.DIST_EXPENSE, negates the allocation. That is because expense distributions are probably stored as negative balances, and the report wants a positive amount. Foreign tax paid is an expense in the same way, so without the negation it comes out negative and the member's foreign tax credit is reported with the wrong sign. The smallest consistent fix is to negate DIST_FOREIGN_TAX the same way memberExpenses is negated, rather than trying to correct the sign later where the value is printed.

I am leaving memberExpensesNonDeductible as it is. Its sign convention still needs a look before anyone assumes it has the same problem. Whatever uses memberExpensesForeign further down should also be checked, so the value is not flipped a second time. A test should allocate a known foreign tax amount to one member and check that the report shows it as a positive number. A member with no foreign tax should still show zero.